The pair tournament window and the Bridgemate pair window each carry their own copy of the rules for checking the tournament-data fields on Enter. Those rules cover the number of sections, the total number of sections, tables, rounds, boards per round, the multi-table-play fields, missing pair, first pair number, jump and scramble round. The two copies are identical today, but any future fix or new limit has to be made twice and can easily drift apart. Both windows should apply one shared set of rules, with exactly the same behaviour as now.

Today `Turnierdatenfeld_KeyDown` in `frmPaarturnier` works out an `ok` flag with a `Select Case` on `Feld.Name`. `TBAnzAbt` must be numeric and between 1 and 3. `TBAnzAbtGes` must be numeric, at most 3 and not below the value in `TBAnzAbt`, which must itself be numeric. `TBxFach`, `TBMiTiplNS` and `TBMiTiPlOW` need only be numeric. `TBAnzTisch`, `TBAnzRu` and `TBAnzBoRu` must be numeric and greater than 0. Every other field may be empty or numeric. If the check fails, the field is cleared and keeps the focus; otherwise the handler carries on. `frmBridgematePaar` has the same handler with the same block, differing only by one comment line in its `Case Else`.

The problem is purely the duplication. Nothing is broken, but two forms hold the same business rule. I want the rule in one place, and the handlers should keep their own flow of Enter detection, clearing, focusing and advancing.

I'll pull the `Select Case` out into a `Shared Function` on `frmPaarturnier` that returns a Boolean. It can't be an instance method of either form, because the Bridgemate form would need an instance of the other window. A separate module would also work, but the rule belongs with the pair tournament data entry, and a shared member keeps it discoverable there. The one dependency on form state is `TBAnzAbt.Text`, needed for the total-sections check. I'll pass that box in as a second parameter so each form hands over its own section box, rather than the shared function reaching into any form's controls. The field itself is identified by `Feld.Name`, so both forms must keep the same control names. They do today, judging by the `Handles` clauses.

Edge cases stay as they are. The comparisons still rely on VB's implicit string-to-number conversion after `IsNumeric`, and `CInt(TBAnzAbt.Text)` is only reached once `IsNumeric(TBAnzAbt.Text)` has passed, thanks to `AndAlso`. The comment about which fields may stay empty moves into the new function's summary, so the handler's summary loses that sentence and the Bridgemate `Case Else` comment goes. In `frmBridgematePaar` the whole block collapses into one call to `frmPaarturnier.TurnierdatenfeldGueltig(Feld, TBAnzAbt)`. Other forms might have a similar copy, which still needs a look.

A test should call the shared function directly with a pair of text boxes named accordingly. It should check that `TBAnzAbt` accepts 1 to 3 and rejects 0, 4 and text, and that `TBAnzAbtGes` rejects a value below the section box, values above 3, and any value when the section box is non-numeric. It should also check that the table, round and board fields reject 0 and that the `Case Else` fields accept an empty string. Running one case set against both windows confirms they now behave the same.